The hero awakening tests have a separate case only for "a second execute after a refusal is refused again", and it covers just one refusal. The aim is to check that repeat behaviour for every case in the parameterised awaken-unlock test, without the duplicated setup.

The parameterised theory builds a player, optionally adds a hero at rank 1 with a given awakenTier, runs one fresh HeroAwakeUnlockGOP against pd, and checks the result code and that the tier is unchanged. A separate Fact, HeroAwakeUnlock_ARepeatedExecuteAfterARefusalIsRefusedAgain, repeats most of that setup. It then executes the same gop instance twice and expects NotMeetAwakenCondition with awakenTier still 0. That covers only one refusal path and duplicates setup the theory already has.

I'll fold it into the theory. I create the gop once, execute it twice, and assert that both calls return the expected code. After that, when a hero exists, I check that its awakenTier still equals the starting tier. So every row now pins down that a refused action stays refused on repeat and leaves the tier alone, including the no-hero rows where no tier check applies. This follows the same consolidation the skill-test scene tests are getting, and the standalone Fact can then go.